When the SIP transport is UDP, registration and outbound call targets are built from the bare server name, unlike TCP/TLS, so the configured port is probably ignored. The log even prints a port the actual registrar URI does not carry. UDP should be routed to the same host and port as the other transports.

Right now both the registration setup and BuildTargetUri branch on `_options.Transport == SipTransport.Udp`. For UDP they use `_options.Server` (or `server`) as is. For every other transport they go through BuildRoutableHost. The "Register target" log line appends ":" plus `_options.Port` only in the UDP case. That suggests the port is in use, but the `route` handed to SIPRegistrationUserAgent never contains it. The same gap affects the `sip:user@host` targets for outbound calls. A registrar on a non-default UDP port therefore probably gets the wrong destination.

I'll drop the branch and call BuildRoutableHost for all transports in both places. That keeps a single place that decides host, port and any transport parameter. I could patch the port into the UDP branch instead, but that would duplicate logic. Since the log then prints `route` directly, the UDP-only port suffix goes away. I still need to check how BuildRoutableHost behaves for UDP. It matters whether it emits a transport parameter, and whether it handles a server string that already includes a port. A test should pin the URIs for UDP with a non-default port and confirm that TCP/TLS output stays unchanged.